Under Mono, the legend and chart rendering code fails when it hands the large parameter structures (such as SpInParmsType and BoxPlotInStructure) to helper routines. The runtime will not pass a structure of 10,000 bytes or more by value. Rendering should work on Mono the same as it does on .NET.

Right now ComputeAxisScale in LegendDrawing takes Sp As SpInParmsType ByVal. That means every call copies the whole structure onto the stack. Mono refuses value-type arguments of 10,000 bytes or more, so the call fails before the routine body runs. The same pattern shows up in ConfigureBarLegend, FillTemplateText, BuildBoxPlotSeries and BuildGroupedBoxPlotSeries. The fix I want is to switch those parameters to ByRef. That passes a pointer instead of a copy and leaves the call sites unchanged in VB syntax. I'll add a short comment at each one so nobody "tidies" it back to ByVal. I'm not splitting or shrinking the structures, because that would touch far more code.

The risk is aliasing. With ByVal, the callee could write into its copy of Sp without the caller noticing. With ByRef, those writes reach the caller. I still need to check whether ComputeAxisScale, and the other routines, assign into Sp or BoxPlotIn. A test should run these routines under Mono and confirm the caller's structure is unchanged afterwards.